Sorting editions by a date column is broken. When a list is sorted by CreatedDate, ModifiedDate or LastUpdate, the comparer either throws or does not order by the actual dates. This happens in both the ascending and descending directions, while text columns such as Label or CreatedBy sort fine. The date columns should sort chronologically in both directions, the same way on both sides of every comparison, so users can order editions by when they were created, modified or last updated.

In the comparer's date cases, only one side is normalised. The left operand becomes a DateTime through System.DateTime.Parse of its ToString(). The right operand is the raw property passed straight to CompareTo, which therefore resolves to DateTime.CompareTo(object). That overload only accepts a boxed DateTime or null. The type of these date properties is unclear, but the code already parses the left side from text, so they are probably not plain DateTime values. If the right side is a string or some other object, CompareTo throws an ArgumentException. If it is null, it quietly counts as smaller. Either way, sorting by a date column fails or gives the wrong order. The same asymmetry appears in the descending branch (ModifiedDate, LastUpdate) and the ascending branch (CreatedDate, ModifiedDate, LastUpdate).

The simplest consistent fix is to parse both sides the same way, so the comparison is always between two DateTime values. Casting the right side, or switching to Convert.ToDateTime, would mean assuming things about the property type that the current code does not make. Mirroring the existing Parse(ToString()) keeps both operands on one path, and ToString and Parse both use the current culture, so the round trip stays consistent. The descending branch's CreatedDate case is not part of this edit, so I still need to check that it matches.

Some edge cases remain. A null date will now throw a NullReferenceException on ToString() for either operand, not just the left one. An empty or unparseable value will make Parse throw. This change does not handle either case. A test should sort a small set of editions with distinct dates by each date column, ascending and descending. It should assert the chronological order and also that no exception is raised.